Two warnings in the SQL create-table command editor are wrong. The truncate warning appears for database systems that do support truncation and is missing for the ones that do not. The advanced-data-types reset warning vanishes when the connector check runs again before the user has reset the columns. Both warnings should be accurate and should persist until acted on.

In the check that builds warnings for `KeepExistingDataDeleteOldData`, the code returns `WARNING_DBSYSTEM_NO_TRUNCATE` when `dialect.IsTruncateSupported` is true. That is backwards: the message is meant for dialects that cannot truncate, so the condition has to be negated. The second problem is in `CheckNeedsResetAdvancedDataTypes`. Its else branch sets `lblResetAdvanced.Text` to empty, and because `_prevSqlDialectName` is set to the current dialect, the next call with the same connector takes that branch and wipes a warning the user has not acted on yet.

I'll keep the else branch from touching the label. The label then needs a clean starting point somewhere else, so I clear it during initialization, just before the first `CheckNeedsResetAdvancedDataTypes` call. I also need to check what clears it once the user resets the advanced columns, since that path is probably the one that should remove it. The comment about storing the name needs updating to say it prevents rebuilding the warning rather than clearing it. Tests should cover three things: a dialect without truncate support produces the warning, a dialect with support does not, and a repeated check with the same dialect leaves an existing reset warning in place.